A label formula such as [//grid(0)/Qty] goes wrong when the grid is rebound with SetDataBinding to a source that has no Qty column. It should show #REF! while the column is missing. When a source with Qty is bound again, the formula should follow the new column through value edits and re-sorts, so calculated labels stay correct as bindings change.

When the grid rebinds, it takes a snapshot of the old bands, clears them, builds new ones and then calls NotifyCalcManager on each band. Columns that disappear are never taken out of the calc network, and columns that are made anew are never put into it. RemoveReference also only recompiles formulas whose reference is the dropped reference itself. A formula that reads a column of the grid holds a reference to only a part of that column, so it never drops to a reference error. My fix is to snapshot the old columns as well. After the rebuild I compare them with the new set. Each column that left calls FormulaHolder.RemoveReferenceFromCalcNetwork and each new one calls AddReferenceToCalcNetwork. Then the existing band notification runs. I also widen the Recompile predicate to ContainsReference, so formulas that read part of a removed reference get recompiled. A full teardown and rebuild of the network would also work, but it would discard formulas on columns that survive the rebind.

Comparing by column identity means that a column object that survives the rebind is left alone. The test should pin down four things. Binding a table with only Price must give #REF!. Rebinding a clone that has Qty must give the first row's value. Editing that cell must update the label. A descending sort on Price must switch the label to the new first row.